The trial behaviour of the employer search app has no test coverage. A user on an unlicensed install gets a fixed number of trial searches. After that, a further search should be refused with a clear message and no request to the job site. The next time the app starts, it should report that the trial is used up, ask for a licence, and report the invalid licence when that request is cancelled. Nothing checks any of this today, so a change in how searches or start-up are handled could quietly break the experience of trial users.

The existing test class already opens the main window in a sandbox and checks the licence warning and campaign tree on first start. Nothing drives repeated searches or a restart after the trial runs out. The shared helpers give me what I need. Ui.Field reaches private controls, Ui.Click and Ui.Select drive the window, Ui.Pump waits on a condition, and Ui.Messages and Ui.OnDialog capture message boxes and modal forms. The local JobSite fixture stands in for a search site, and I point Settings.Default["SearchSites"] at it.

I fill in the keyword and location boxes once. Then I loop eleven times: select the first node, click buttonSearch, and pump until backgroundWorker_LinkSearch is no longer busy. Waiting on the worker matters. Without it, searches would overlap and the request count would be unreliable. The two assertions for this half are that the site saw exactly 10 requests, meaning the eleventh search never reached it, and that the last message is the trial-exceeded one naming the limit of 10. I assert on the start of the message rather than the whole text.

For the restart, I close the window, clear the captured messages, and record every dialog's type name while answering each with Cancel. I call the real entry point rather than just opening another MainWindow, because the start-up check probably lives in Program.Main. Main is a non-public static method, so I reach it by reflection from the MainWindow assembly. I expect exactly two messages, in order: the trial-exceeded licence error, then the invalid-licence error with the sales contact. I also expect exactly one dialog, GetLicense. Comparing the full lists means any extra prompt or message would also fail the test. I need new usings for collections, reflection, ComponentModel and the settings namespace.